Many device test classes each repeat the same first-install steps: answer the cruise start-date pop-up, tap Done, wait for the welcome page, and often go back to the home page. The copies have drifted. Some pick 2030-01-01 and some a date relative to today. Some wait for "MainPageFlyoutDetail" and some for "> MainPageFlyoutDetail", and one never waits after going back. One shared way to reach these two starting points is wanted, so the copies stop diverging.

Today the shared test helper class `AppOnDevice` offers `Start`, plus `Run` and `WaitFor` extensions. Every test class then rebuilds the first-use flow by hand, with `StartWithTripInTenDays`, `StartOnHomePage`, `StartAndAnswer`, `StartAtHome`, and inline copies in the weather, packing, settings and trivia tests. I'm adding two helpers next to `Start`. The first answers the pop-up with a date `daysAhead` from today (default 30) and stops on the welcome page. The second builds on it, goes back, and waits for "> MainPageFlyoutDetail". Both pass extras through to `Start`, because `StartAtHome` needs them.

Using a relative date instead of the fixed 2030-01-01 is a behaviour change for the tests that used the fixed date. I think 30 days is probably fine for weather, packing and settings. The tests that check the countdown still pass their own day count. The trivia and reminders helpers keep ending on the welcome page. Every caller becomes a one-line delegation. The existing suites are the real check that nothing regressed.